The recruiting code calls CurrentBudget with empty parentheses in the budget-to-skill-level ladder, while the recruit card and recruiting list around it are being moved onto clearer names and a consistent style. The budget ladder should read the same way as that code, with the offer-level thresholds and results unchanged, so the recruiting module stays uniform and easy to follow.

Right now the block that picks iSkillPoints reads CurTeam.CurrentBudget() six times. Budgets of 70000 or more give 6, then 40000 gives 5, 15000 gives 4, 7500 gives 3, 6000 gives 2 and 5000 gives 1. Anything under 5000 gives 0. The comment above it explains why each step sits above the next offer's cost. Nothing here is a bug. It is a style difference from the recruiting code around it, which is being changed to use readable names such as RecruitingTeam, PlayerLoaded and DisplayRegion in place of opaque ones.

I will write the calls as CurrentBudget without parentheses. That is only valid in VB if CurrentBudget is a parameterless member, either a property or a function, and I still need to check which it is. I am leaving the thresholds, the >= comparisons and the ElseIf order exactly as they are. A quick test should confirm that budgets of 70000, 69999, 5000 and 4999 still map to 6, 5, 1 and 0.